Several SQL filter helpers in Utils produce broken SQL in ordinary use. UDF filters fail when a value contains an apostrophe, and the "(None)" case cuts the column name wrongly when there is no space before '='. The site filter for an employee with exactly one site profile returns a bare "= 'X'" with no column. An employee with none makes the code index an empty list. On servers with a comma decimal separator, the percent-over-maximum expressions emit numbers like "1,1" that SQL Server rejects. All of these filters should always yield valid, correctly scoped SQL.

The UDF filter builder takes strings shaped like "Name=value" and pastes them into a WHERE clause. For the "(None)" case it takes everything up to one character before the '='. That only works when a single space sits in front of the sign. Without the space it chops the last letter off the column name. In every other case it appends the whole string unchanged. A value such as O'Brien therefore ends the literal early and the query fails. Values arrive in mixed forms: sometimes bare numbers, sometimes already wrapped in quotes, sometimes raw text.

I plan to split each entry once, at its first '=', and trim the name. I also want to check the name so a malformed entry fails loudly rather than producing odd SQL. Letters, digits, underscore and dot cover plain and table-qualified column names. Anything else throws an ArgumentException. I'll then rebuild the comparison from the name and a normalized value. A small private helper takes care of the value. An all-digit value passes through unchanged. A value already enclosed in single quotes, whose inner quotes are all properly doubled, also passes through, so callers that pre-quote keep working. Anything else gets wrapped in quotes with its internal quotes doubled. Rewriting every caller to pass structured name/value pairs is probably the cleaner design, but the helper keeps the string signature and needs no edits elsewhere.

The site-profile filter has a branch, probably the one for "not more than one profile", that returns "= '{0}'" using siteProfList[0]. That fragment has no column name, unlike the IN-list branch that builds a full expression. With an empty list it also throws on the index. I'll split this branch in two. With exactly one profile it returns a complete equality, prefixed with the table name when one is supplied, in line with the multi-site branch. With no profiles it returns "1=0", so the employee matches no rows instead of hitting an exception or getting an unfiltered query. I should check whether any caller prepends "SiteID" itself and relied on the old fragment. If one does, it needs adjusting now that a full predicate comes back.

The over-maximum helpers format 1 + pct/100 as a float with String.Format. That uses the current thread culture, so under locales with a decimal comma the SQL gets "Maximum * 1,1". SQL Server reads that as a syntax error or a stray extra argument. Passing CultureInfo.InvariantCulture to those four formats fixes it, which needs the System.Globalization using. Culture could instead be set globally for the request. That would also change user-facing formatting, so scoping the fix to the SQL text is the better choice.

Edge cases I need to keep in mind are these. An empty or whitespace-only value gets quoted as ''. A value like "'abc" (one leading quote only) is not treated as pre-quoted. Entries without '=' would throw on Remove, which the old code did only in the "(None)" case. The "(None)" check still looks at the whole string, so a value literally containing "(None)" behaves as before.

Tests should pin down the following. Spaced and unspaced "Name=value" give the correct column. An apostrophe inside a value comes out doubled. Already-quoted and numeric values pass through untouched. An invalid UDF name throws. Site filters with zero, one and many profiles, with and without a table name, return the expected predicates. The percent expressions render "1.1" under a culture such as de-DE.